This code carries a lot of dead weight that makes it harder to read and produces compiler warnings. Examples include lists created only to be overwritten, a local value read from the registry and never used, an unused exception variable, and a control built and then thrown away. I want that clutter cleaned out so the remaining code says only what it does, with behaviour left exactly as it is.

In this file the constructor builds an empty List<InstalledProgram> and then overwrites it with the result of Collect(). The comment even has to explain that the empty list is replaced, or becomes null if the outer try fails. I'll assign Collect() straight into the declaration and keep a shorter version of the null note, because ListInstalledProgram can still receive null. In Collect, catch (Exception ex) never uses ex, so I'll drop the name and get rid of the warning. While reading each subkey, a DisplayIcon string is pulled out and never read. GetIconToBytes takes the subkey itself, so the local can go. In the add-program handler, a UsrAddProgram is built from the file name and location but never used afterwards, because the rows are placed by the code that follows. Its constructor might have side effects, which is the one risk here, so that still needs a look before I delete it.

The same kind of cleanup belongs in the other files. That covers another constructor with the same overwrite pattern, a throwaway UsrAddProgram used only for GetType (typeof is enough), redundant cast-plus-as pairs, an empty if around CreateProcessItem, and single-argument Path.Combine calls. None of this should change output. A test should check that the installed-program list shows the same entries, including when Collect returns null.